Several GetUp tests copy the same boilerplate. Some swap the working directory and restore it in a try/finally. Others set Program.solo by reflection, invoke Main and reset solo afterwards. I want these tests shorter and more uniform, so each reads as what it checks and new tests don't copy the boilerplate again.

In this test, the code saves Environment.CurrentDirectory and switches it to Path.GetTempPath(). It then calls this.Start() and restores the directory in a finally block. The point is to prove the fallback melody resolves against AppDomain.CurrentDomain.BaseDirectory and not the working directory. The same save/switch/restore pattern appears in the old-exe cleanup test. A reflection-based solo/Main dance appears in the tray test. I'm putting two protected static helpers on the shared test base class: InFolder(folder, Action) and RunMain(bool solo). Each test then collapses to a line or two.

I'm keeping restoration in a finally block inside InFolder, so a failing Start still leaves the directory intact for later tests. RunMain also resets solo to true in a finally. The assertion here stays unchanged. It should still pin down that player.URL points at data/amelody.mp3 under the base directory even when the working directory is the temp folder. The other tests no longer need System.Reflection, so those usings go.